In the auxiliary tables screen, a CoresGrelha (grid colours) row can end up stored without its colour. When that happens, the page must still open and list the table, and selecting the row and saving again must store the colour. Today a colourless row breaks the screen.

The CoresGrelha option of the auxiliary tables screen saves code, description and colour through lnkTabelaAuxiliarGravar. From the comment I am writing, a row can be inserted without its colour even when txtCorTabelaAuxiliar is filled in. A NULL Cor probably breaks the code that builds grdDadosTabelaAuxiliar, or the code that loads the selected row back into the edit fields, because it converts the value without checking for null. That would leave the row stuck: it has no colour, and it cannot be edited to get one. The likely fix is to handle a null Cor when reading rows and when filling the fields, and to make sure the save path actually writes Cor. I should not just reject the row. Existing data may already hold such rows.

The test pins down that path. It saves code -33 with description "Rejeitada" and colour 255, then reopens the page with Abrir. It switches the combo to CoresGrelha, selects row 0 with Select$0, and saves with only the colour posted. The database must then hold "Rejeitada|255" for Codigo -33. Using concat_ws means a missing Cor would show up as just "Rejeitada". The second save posts no description, so the fix must not blank fields that were not posted. That check depends on Select$0 landing on -33, which it probably does because it is the lowest code in the table.